The order-count calculation casts both end and start times to double before subtracting. One of those casts is redundant and only adds noise. I want it dropped with no change to the computed number of orders, so the line reads more cleanly.

Right now dNumberOfOrders comes from taking dEndTime and dStartTime, casting each to double, subtracting, dividing by OrdInterval, applying Math.Ceiling, and casting the result to int. Once dStartTime is explicitly a double, C# promotes the other operand of the subtraction to double anyway. That makes the cast on dEndTime redundant, provided dEndTime's type converts implicitly to double. It probably is an integral type or already a double, but I'll confirm that the declaration isn't decimal, because decimal would stop compiling without the explicit cast.

I'm keeping the cast on dStartTime and removing the one on dEndTime. One explicit cast is enough to force floating-point arithmetic and keep the division from becoming integer division. The nearby comment already describes double division, so it stays accurate. A test should pin the comment's example: a 650-unit span with an interval of 60 gives 11 orders. It should also cover an exact multiple so that no extra order appears after the change.